Sims react to a celebrity by being put on a waiting list, and they are taken off that list only when a reaction actually gets played or pushed. Several paths skip that: a negative reaction that fails to play, a paired photo skipped because the Sim's interaction queue is busy, a positive reaction skipped because a reaction is already queued, or a positive reaction that fails to play. Those Sims stay on the waiting list and do not get another chance to react. Whenever no reaction happens, the Sim should leave the waiting list, and the comments should describe this.

The celebrity reaction code keeps Sims in mWaitingToReact until their reaction resolves. On several branches it already calls mWaitingToReact.Remove(actor). On others it does nothing. The negative branch calls actor.PlayReaction with OnSimReactedNegative and ignores the return value. In the paired-photo case, the work only runs when queue != null && queue.Count <= 1, and there is no else. In the positive branch, nothing happens when the queue already has a ReactionInteraction. When it doesn't, PlayReaction with OnSimReactedNoticedCelebrityPositive is called and its result is ignored. The comments even admit the Sim "is not removed from the waiting list on this path." So a Sim whose reaction never starts stays on the list, probably with no callback ever firing to clear it.

I'll treat PlayReaction's bool result as the signal. On false, I remove the actor right away. On true, I leave the actor on the list, since the reaction callbacks probably handle cleanup. I'll confirm that those callbacks do remove the Sim. I'm also adding else branches that remove the actor when the queue is too busy for the photo, or null, and when a reaction is already queued. I keep the existing conditions and add the missing exits rather than restructuring into a single removal at the end, because the success paths must keep the Sim listed until the callback runs. I'll update both comments to say the Sim is removed. Double removal should be harmless, but I'll check that Remove tolerates a missing key.

Tests should check four things. When PlayReaction returns false on either the negative or the positive path, the Sim leaves mWaitingToReact. A Sim with more than one queued interaction, or a null queue, in the photo case is removed. A Sim who already has a queued ReactionInteraction is removed. A successful PlayReaction still leaves the Sim listed until its callback runs.